The project does not build right now. This file still checks `GameType.Single`, and its save and restore overrides still take the `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore` types. The other classes across the codebase have moved to a single game-type name and to the Torritro state-object types. This file needs to match so that it compiles and save/restore keeps working.

There are two places to fix. The PVE check creates head-tip UI for each player when the game is not single-player. It compares against `GameType.Single`. Other files use several names for the same concept: `GameSettingMgr.GameType.Single`, `GameType.SingleTons` and `GameType.Adventure`. All of them are being brought together under `GameType.SingelPlayer`. The spelling of that name is odd, but it is the member the rest of the code now uses, so I follow it rather than adding a separate name here. The meaning of the condition stays the same: the head-tip UI still appears only outside single-player and only in PVE.

The second place is `SetSaveState` and `RestoreState`. Both are overrides, so their parameter types must match the base class, which now takes `DrareRix.TorritroStateObject` and `TorritroStateObjectRestore`. The method bodies call `SetAttribute`, `TryGetAttribute` and `GetKey()`, and those can stay as they are. Other files switch some `TryGetAttribute(..., ref ...)` calls to `out`. The restore body in this file is long, so I still need to scan it for leftover `ref` calls. A good test is a save followed by a restore that round-trips this object's attributes, plus a check that the head-tip UI appears only in non-single-player PVE games.